Across the billing panels, the switch from one step to the next has been copied many times. Each copy pulls the one-slot PanelList from the cache, hides and drops the panel it holds, then adds the new one. A few also dock the new panel and add it to the parent first. These copies can drift apart. I want every billing panel to switch screens in one consistent way, with the behaviour unchanged.

This panel (the NAMI step) calls ShowPanel, a protected helper on a shared base panel, to go back to ParentPanel or on to PanelFinishNAMI. That helper holds the same PanelList block that other billing panels copy inline. One panel also keeps its own private Show with the same body. I'd rather have a single internal static helper in the Billing namespace than keep ShowPanel on the base class. Several panels that repeat the block apparently don't derive from that base, so a base method can't serve them all.

I'm moving the swap into a static Show. A ShowBeside sets Dock to Fill, adds the panel to the sender's Parent.Controls, then calls Show. After that, ShowPanel goes away and each caller here and in the sibling panels changes over. MoveTo delegates to ShowBeside. The order must stay the same: hide and remove PanelList[0] only when Count > 0, then add the new panel. A test should pin down that a switch hides the old panel and leaves only the new one in the list, including when the list starts empty.